The export and import of automaton variants leave their file dialogs undisposed. Each run of "Экспорт вариантов" or "Импорт вариантов" creates a save or open dialog, shows it, and then drops it without releasing its resources. If users export or import many times, or cancel often, those resources pile up until the garbage collector gets to them. Both actions should release their dialog as soon as they finish, whether the user confirms or cancels. The visible behaviour must stay exactly the same: same default file name, starting folder, filter, and remembered path after success.

Right now `Export` builds a `SaveFileDialog` with the file name "acc_state.aut", the remembered `AppUtils.DefaultPath` and the .aut filter. It shows the dialog over `CommonUI.MainForm`, and on `MonoDialogResult.Ok` it collects the `auto_var` values, calls `presenter.Export`, and stores the chosen directory. `Import` does the same with an `OpenFileDialog` and `presenter.Import`. In neither method is the dialog disposed. File dialogs hold native or toolkit resources, so I assume these types are disposable, as their WinForms-style counterparts are. I still need to confirm that `SaveFileDialog` and `OpenFileDialog` in this Mono controls layer implement `IDisposable`. If they don't, the fix won't compile.

The simplest and most idiomatic fix is to wrap each dialog in a `using` block and keep the object initializer inside the `using` header. Everything that touches the dialog, meaning `ShowDialog`, the result check and the reads of `FileName`, moves inside the block. I could call `Dispose` by hand after the `if`, but that would skip disposal when `presenter.Export` or `presenter.Import` throws, or when `int.Parse` fails on a bad `auto_var` value. A `using` block covers all of those paths. A try/finally would do the same job, but it is wordier and adds nothing here.

Some edge cases. In `Export`, the early return when `links` is null or empty happens before the dialog exists, so nothing leaks on that path. A cancelled dialog now gets disposed right away. `sfd.FileName` and `ofd.FileName` are read only inside the block, before disposal, so no code uses a disposed dialog. The presenter calls now run while the dialog is still alive rather than after it would have been released. That is harmless, because the modal dialog has already closed by the time `ShowDialog` returns. The order of calls stays the same: export or import first, then `SetDefaultPath`.

No other code needs to change. For testing, the useful checks are that a dialog stub sees `Dispose` called after Ok, after cancel, and when the presenter throws. The presenter should still get the same file name and the same list of ints. The default path should update only on Ok.